The shared geometry helpers on Visuelembase have opaque two-letter names such as Bv, Cl, Bi, Cg, Cq, Bu, Cd, Bt and Ca. Reading any element's hit-testing, invalidation or frame-drawing code, such as the text editor, tab control, cam displayer or Windows controls, means looking up each helper to learn whether it converts, inflates, deflates, intersects or compares. I want these helpers to have names that say what they do, and I want every element that calls them to use those names. Runtime behaviour must stay exactly the same. The goal is code that can be reviewed and maintained without a lookup table.

In the text editor element, hit-testing takes the event point with Bv, builds the screen region of the text area through ChartMath.re, and checks containment with Cl. The same Bv call starts caret placement and selection. Invalidation turns the screen bounds into a rectangle with Cg, calls Bu with zero, intersects with the clip rectangle through Cd when hasClip is set, and then calls Bu again with LineWidth. The comment there already explains that the rectangle grows by the line width after clipping. Frame drawing copies the area, calls Bt with look.Version on the test area and Bi with the inset on the draw area. The inner-rectangle helper calls Bi with (0, 0, -1, -1) and then Cg. None of the helper names tell the reader any of this.

The problem is naming, not logic. Each role can be worked out from how the helper is used. Bv returns a point from an input event. Cl answers whether a point lies in a region. Cg produces a rectangle from region slots. Cd returns the intersection of two rectangles. Bu grows a rectangle by an amount. Bi takes four per-side amounts and shrinks a region. Cq writes two corners into slots. Ca compares two rectangles for equality. Bt is the least clear: it takes a region and look.Version, and I read it as inflating the region. So the new names are GetEventPoint, IsPointInRegion, RegionToRect, IntersectRects, InflateRect, DeflateRegion, SetRectangleCorners, RectsEqual and InflateRegion. I am leaving Cll and kiu as they are, because I am not yet sure enough of their meaning to name them well.

One option is to add descriptive wrappers next to the old names and move callers over gradually. That would leave two spellings for each operation, and the short ones would keep appearing in new code. The helpers are used from several element families: the text editor, TabControlElement, CamDisplayerElement and the Windows controls. Each reaches them through a different access path: Temp.Visuelembase, lg.Visuelembase, __GlobalContext.Visuelembase and _globalcontext.Visuelembase. A single rename of the definitions plus every call site keeps the codebase consistent. A missed caller would then fail to compile instead of quietly using the old name.

There are edge cases to check. The callers pass different argument types. The text editor passes uncast integer literals and an inset to Bi. TabControlElement casts its arguments to int. CamDisplayerElement passes explicit short casts. If the helpers have overloads or implicit conversions, every overload has to be renamed together, or the calls may bind differently. The (0, 0, -1, -1) call is a real use of DeflateRegion with negative amounts, which probably extends the right and bottom edges. The name still fits the per-side semantics, so the arguments stay untouched. The calls to Bu with 0 become InflateRect with 0. That reads oddly but I am keeping it, because this work must not change behaviour.

Beyond this file, the Visuelembase definitions themselves need renaming, along with the other element files that call them. Other files may call these helpers too, so I still need to search the whole project for Bv, Cl, Bi, Cg, Cq, Bu, Cd, Bt and Ca used as Visuelembase members. The search has to be exact, because short identifiers like these collide easily with unrelated members. The ChartMath helpers (re, sy, sw, qj) and bx.tf are out of scope here.

For verification, a full build is the first check, since any stale reference will fail to compile. After that I would pin down behaviour with tests on the helpers under their new names. IsPointInRegion should return the same result for points inside, outside and on the edge of a region. DeflateRegion with (0, 0, -1, -1) and the text editor's symmetric inset should produce the same slots as before. A text editor invalidation with and without a clip should submit the same rectangle to bx.tf. RectsEqual should behave as before on equal and differing rectangles.